When a SplitText call is converted, the offset argument is coerced to a 64-bit integer. The method takes a 32-bit int offset, so the converted code gets the wrong cast or may not compile. The offset should be coerced to a 32-bit integer instead.

Both branches that build a SplitText call pass the arguments through ConversionHelpers.CoerceToVbType with MemberFlags.Int64. One branch writes the call on target.GetText() directly. The other first casts the target to XmlText. XmlText.SplitText takes an int offset, so an Int64 coercion gives a long where an int is expected. At best that is a needless widening conversion. At worst it is a compile error in the emitted code, since there is no implicit narrowing from long to int.

The fix is to pass MemberFlags.Int32 in both branches and to update the comment, which currently says Int64. The rest of the call text, the XmlText cast and the call itself, stays as it is. I should probably check other DOM members in this table that take offsets or counts, such as substring-style methods, for the same mistake.

A test should convert a splitText call in both branches and assert that the emitted argument is coerced to Int32. It should also check that the output compiles against XmlText.SplitText.